After exporting the services grid, the rows' TIPO values stay as the "R"/"D" text written for the export instead of their real values, such as "REITERACION". Double-click and settling read TIPO, so anything that happens before the reload can misread the type. The original type values should be back in place once the export dialog closes.

BtExportar_Click hides IMG_TIPO, shows TIPO, and loops over gvServicios.RowCount. It writes "R" when a row's TIPO is "REITERACION" and "D" otherwise, then opens Frm_Exportar modally. Afterwards it swaps the columns back. The comment leans on a later Buscar call to reload the real values. Until then, every row holds the abbreviated text, and double-click and settling both read TIPO. That window is fragile: whatever runs between the dialog and Buscar sees "R"/"D". If that reload is skipped or fails, the grid stays corrupted, and every non-REITERACION row reads as "D" even if it was something else.

I'll capture each row's TIPO as a string in a list before overwriting it, then write the list back by index right after ShowDialog returns. I'm keeping Buscar as is, since it still resets the marks. Indexing by visible row is fine because the grid shouldn't re-sort or refilter while the modal is open. A null TIPO comes back as an empty string through Convert.ToString, which is worth checking. A test should confirm TIPO holds its pre-export values once the dialog closes.